Meeting requests, reports and any other item that matches none of the known item types are currently treated as mail, so mail-only handling can wrongly apply to them. They should report a type that is not mail. Separately, when opening the underlying message by its ID fails, the parent folder reference leaks, and it should always be released.

The item-type property checks the wrapped item against a chain of known item interfaces and caches the answer. When nothing matches, m_itemType is never assigned, so the cached value is the enum's default. For OlItemType that default is probably olMailItem, which explains why meeting requests and reports look like mail to callers that compare against it. I'll add a final else that assigns (OlItemType)(-1), a value outside every defined member, so such items equal no real type. I prefer this to picking an existing member such as olPostItem, which would misclassify them differently. Callers that switch on the type should fall through to their default branch, but any that assume a defined member still need a look. I'll also update the comment, which still describes the old default-value behaviour.

In the constructor, the parent folder is fetched only for its StoreID, and Marshal.ReleaseComObject(olitemFolder) runs only if GetMessageFromID returns. If that call throws, the folder stays referenced. Wrapping the call in try/finally releases the folder either way, and the exception still propagates. Tests should pin down that a meeting request is not treated as mail, and that the folder is released even when GetMessageFromID fails.